When the fast-load helper process exits very quickly after being launched, waiting for its completion can misbehave. The exit can fire before the completion signal exists, so the wait may hang or be skipped. Waiting should reliably track the process's end, however fast it exits.

At present the process is set up with EnableRaisingEvents and an Exited handler, fdprocess_Exited, and then p.Start() is called. Only after a successful start is m_processcompleteevent created as a new ManualResetEvent. That leaves a race. If the process exits before the assignment runs, fdprocess_Exited probably finds the field null and cannot signal it, or it signals nothing. The event is then created unsignalled afterwards, and WaitForCompletion may block with nothing left to set it.

I'll create the event before Start so the Exited handler always has something to set. Because WaitForCompletion probably treats a null handle as "no process started, return at once", I have to keep that contract. So I set the field back to null both when Start returns false and in the catch block. Otherwise a failed start would leave an unsignalled event and hang the waiter.

A test should launch a process that exits at once and confirm WaitForCompletion returns. It should also cover a failed start and confirm the wait returns immediately.